When a post-export macro is given with arguments, such as Fmt(1,"b"), Excel receives the wrong call. One argument is passed as the whole unsplit text with no arguments, and two arguments arrive as only the first. Every argument should be passed.

In the macro-running step, the Select Case on ay picks how many arguments go to objExcel.Run. Case 2 already passes aTempParaList(0) through (2), three values, so ay is the upper index of aTempParaList, not the count. Case 0 and Case 1 follow the other reading. Case 0 runs aSplitMacro(i) raw, parentheses included, and Case 1 passes a single argument. That is an off-by-one in the two lowest branches.

I am shifting those two to match Case 2. Case 0 passes aTempParaList(0), and Case 1 passes (0) and (1), both with the macro name trimmed to macCount and quotes stripped, as elsewhere. I am not renumbering everything, because the higher cases already fit the upper-index reading. Case 3 still needs a look to confirm it passes four values. A bare macro with no parentheses probably takes another path, but I need to check that ay never reaches 0 for it. A test should export with Fmt(1,"b") and assert that Run receives "Fmt", "1" and "b".